The sent-chat-attachment list for an attachment type is loaded through its own one-off path: it opens a fresh database context and borrows a select statement from a service class. It should load the same way as the other dependent-list accessors, so child lists behave consistently.

Right now SentChatAttachmentAttachmentTypes builds a new ErpDbContext that it never disposes. It runs SqlQuery using SentChatAttachmentService.SqlSelect plus a where clause on base.AttachmentType, then awaits ToListAsync. The sibling accessors are moving to loading rows straight from their table and mapping them through the shared DTO helpers. For this entity I want DTO.SentChatAttachment_X, which takes a SELECT over tbSentChatAttachment. I keep the "base" alias so the existing where clause still works. Any caller filter that refers to base.* columns also keeps working. The caller's sqlFilter is still appended after a space, as before.

I keep the async signature so callers don't change, even though the body probably no longer awaits anything. I still need to check one thing: SqlSelect may project joined or computed columns that callers rely on, and a plain SELECT * would lose them. A test should confirm that only rows with a matching AttachmentType come back, that an empty filter and a non-empty filter both work, and that the mapped fields match what the previous query returned.